AI armour always fits the same guard of each interchangeable pair on opponent cars. The randomised choice never varies, so armour looks identical on every car. Each pair should pick either guard at random. Tests that fix exact guard layouts need to accept either choice.

In SetAIArmor the first guard comes from Random.Range(0, 1) and the third from Random.Range(3, 4). With an integer upper bound that is exclusive, those calls always return 0 and 3. Guards 1 and 4 are never chosen. The intent is plainly to choose between 0 and 1, and between 3 and 4, so the bounds become (0, 2) and (3, 5). Guards 2, 5 and 6 stay fixed at their tiers.

Once the choice is random, the armour test cannot compare against one fixed array. I will read activeInHierarchy into an array and check the real constraint instead. Exactly one of guards 0 and 1 is active, guard 2 is active, and exactly one of 3 and 4 is active. For level 12, guard 5 is active and 6 is not. After SetAIArmor(2), neither 5 nor 6 is active. The armour ratio assertions do not change, since they don't depend on which guard of a pair is used. The damage test that took guards[0] also has to pick the first active guard, because guard 0 may now be inactive.